The search-history loader uses a counter called `flag`, but it is really a 1-based row position that is compared against the history count to find the last entry, the one shown as the orange "clear history" row. The name should say what the value is, so readers don't mistake it for a boolean marker. Behaviour must stay exactly the same.

In the loop over `historys`, read from `ULFileService.readSearchHistoryFile()`, an int starts at 0 and goes up by one before each check. When it equals `searchHistoryListCount`, the current entry is the last one. That entry gets `SearchHistory.lastItem` as its text and an orange brush, whatever text was stored for it. The name `flag` suggests an on/off state, but the value is a running row position. The existing comment about the last entry only makes sense once you see that. I'm renaming it to `rowNumber` and touching nothing else: the increment stays before the comparison, the comparison stays equality, and the count is taken the same way.

I considered a for loop with an index instead, but that would change the loop's shape for no gain. A plain rename keeps the change obviously free of behaviour changes. The variable is local to this block, so nothing else needs updating.

It is worth checking that an empty file still gives no rows. A test should pin down that only the final entry gets the clear-row text and colour.